Two leaks in the control panel. Exporting a fragment leaves its temporary file on disk whenever the export is cancelled (nothing to import) or fails. A disposed control panel object stays subscribed to the current style service and keeps receiving its change notifications. Both should be cleaned up.

In the fragment export path, the code checks viewModel.ExportSucceeded. When it is null it returns early, because there is no fragment to import. When it is false it reports Resources.ExportFragment_ExportFailed and returns. Neither branch touches the file at viewModel.Path, so it stays behind. I am adding File.Delete(viewModel.Path) to both early exits. File.Delete does not throw if the file is absent, but it can throw on access problems, and that still needs a look. The success path probably imports the file and may have its own cleanup; I am leaving it as it is.

Dispose(bool) already unhooks StyleStateChanged from _monitoredStyleModel when disposing. It never removes the handler that OnStyleServicePropertyChanged has on the ICurrentStyleService from the ServiceLocator. That service probably lives for the whole application, so the disposed object stays alive and reacts to style switches. I will unhook that handler inside the disposing branch, guarded by _disposed, and update the comment to match. A test should check that a disposed instance no longer responds to a change of Current, and that a cancelled or failed export leaves no file at viewModel.Path.